The 压铸云 platform uploader, selected as UpLoadGdData_YaZhuYun, sends nothing from a live weighing. After the second weigh it should send the completed ticket: serial, car number, supplier, material, gross, tare and net weight, and the two weigh times. It should use the stored address and sign code, and mark the record uploaded once the platform answers Code 200. It should send nothing after the first weigh, because the ticket is not complete then. Sites that choose this platform get no data today. I also want a test that proves the whole round trip.

UploadServices.Saved hands a saved record to the running uploader by reflection. After the first weigh it looks for UpLoadDataThread(DataRow), and after the second it looks for UpLoadOutVehicleDataThread(DataRow). The row comes from the view v_<uploader class>, and if that view is missing nothing is handed on. The 压铸云 uploader probably exposes only UpLoadDataThread, so it fails in two ways. At the first weigh it would get a half-finished ticket. At the second weigh no method is found, so the completed ticket never goes out. No v_UpLoadGdData_YaZhuYun view exists either, so nothing gets through at all.

I could give that uploader a dummy exit method, or add a special case in Saved for this platform name. I would rather make the rule general. An uploader that has both methods keeps the current behaviour. An uploader with only UpLoadDataThread gets nothing at the first weigh, and at the second weigh it gets UpLoadDataThread as the fallback, through exit ?? entry. Any later single-method uploader then works without further changes. The column names the uploader reads come from a new view created at startup. It maps the record to SerialNumber, ProjectCode, ProjectName, CarNumber, SupplierName, MaterialName, Specifications, GrossWeight, Tare, NetWeight, Unit, the two weight times and Remarks, with a NULL Brand. The view is only created when no view or table of that name exists and weight_information is there.

The test needs to pin down several things. The platform must receive exactly one request on the yzy path after Saved is called for the first weigh and then the second. That single request shows the first weigh sent nothing. The body must carry messageID equal to the serial and SignCode from the settings, which is why the address and sign code are saved before Start. Its Data must hold the car number, supplier and net weight from the record. Within the 5000 ms spin, uploadZcState must reach 1 after the Code 200 answer. The finally block has to stop the service and clear the platform and address, so other tests are not affected.